The frame parser splits some frames wrongly. In OPERATE, a TYPE_1 frame should use the configured PD-Out length, which is none by default, so the bytes after the control octets are on-request data and PD-In. An 8-bit process-data descriptor in bit mode should take one byte, not more. Today on-request and PD-In values come out misaligned.

The parser works out ProcessDataOutLen, OnRequestData and ProcessDataIn from what it knows of the device. For a TYPE_1 frame in OPERATE it probably does not take the PD-Out length from configuration, so a frame such as 0x80, 0x40, 0x11, 0x22, 0x33, 0x00 is split at the wrong place. I want the PD-Out length to come from the configuration, with zero as the default. Then 0x11 is the on-request byte and 0x22, 0x33 are the PD-In bytes. The second fault is probably in the descriptor size calculation. In bit mode an exact multiple of eight bits likely gets rounded up one byte too far. The fix should round up properly, not add a byte every time.

The test I plan covers both faults. Before the capability read, it parses an OPERATE TYPE_1 frame and checks ProcessDataOutLen, the on-request byte and the PD-In bytes. Then it reads page parameters 5 and 6 as 0x08 and 0x00 through TYPE_0 reads. Last, it checks that a TYPE_2 process read reports a ProcessDataInLen of 1. A separate test should also check that PdDescriptor.ParseDescriptorByte(false, 0x08) gives a ByteSize of 1, because the parser depends on that value.